The oil-processing adaptor still asks for values using the old unit identifiers. Oil rates are requested as a "dimensionless number" unit, gas rates use the old MMscf/day name, and temperatures use the old Celsius/Fahrenheit names. The arrival temperature conversion is even told it is working in a volumetric-flow category. The rest of the domain layer is moving to the reorganised unit catalogue, with descriptive, category-grouped names. This adaptor should express every rate and temperature in the matching catalogue unit, so that it builds against that catalogue and the conversions are correct. Oil and liquid rates are in thousand barrels per day, gas rates in million standard cubic feet per day, and temperatures in degrees Celsius.

Several values this adaptor hands to the oil-processing model are pulled out of a QValue or the technical database through a QUnitID. The OilRate getter logs the capacity, and the test separator oil rate reads the design rates. Both use General_Dimensionless_Number__StockTank_barrel_day_x_1000 to get Mbbl/d. The gas rate uses Volumetric_Flow__MMscf_day. The seawater and coolant temperatures use Thermodynamic_Temperature__Celsius. The wellstream arrival temperature goes through CoreUnitDatabase.Convert with Fahrenheit and Celsius IDs, but the category argument is Volumetric_Flow__StockTank_barrel_day. That category cannot be right for a temperature. It probably only worked because the converter ignored the category or happened to find both units anyway.

The sibling adaptors are moving to the new naming. I can see QUnitID.kBBLD becoming Liquid_volume_flow_Thousand_barrels_per_day, degC becoming Temperature_Degrees_Centigrade, and the field-development defaults getting the same treatment. So the old identifiers here are probably going away, and this file has to follow. This is not a cosmetic rename. Each new name says plainly which physical quantity it measures, which is the point of the catalogue change, and a lookup in the wrong category becomes visible instead of being hidden behind a misleading name.

The mapping is straightforward. Thousand-barrels-per-day reads become Liquid_volume_flow_Thousand_barrels_per_day. MMscf/day reads become Gas_standard_flow_Million_standard_cubic_feet_per_day. Celsius becomes Temperature_Degrees_Centigrade and Fahrenheit becomes Temperature_Degrees_Fahrenheit. The arrival-temperature conversion also gets QUnitCategoryID.Temperature as its category, which fixes the real mismatch and not just the spelling. I keep the existing Convert call rather than wrapping tempDegf in a QValue and calling ToDouble. The current shape reads fine, and the only thing wrong with it is the arguments.

The behaviour around these calls should stay exactly as it is. The log message still says "Mbbl/d". CoolantInletTemperatureC still adds 5 to the seawater temperature, as its comment says: 10 C seawater gives 15 C. The MainProduct branch still picks OilProductionDesignRate or AssociatedLiquidDesignRate for oil, and AssociatedGasDesignRate or GasProductionDesignRate for gas. The water calculation still subtracts the test separator oil rate from GrossLiquidsDesignRate and may go negative. One edge case matters. If the new thousand-barrels unit were defined with a different scale factor than the old x_1000 unit, every oil number fed to the model would shift by a constant factor. I should check that the new catalogue entry really is 1000 bbl/d per unit. I should do the same for the MMscf/d entry and for the Fahrenheit-to-Celsius offset, since temperature is an affine conversion and not a simple scale.

Other code needs a look as well. Any other place that still uses General_Dimensionless_Number__StockTank_barrel_day_x_1000, Volumetric_Flow__MMscf_day or the Thermodynamic_Temperature names will need the same treatment. The DataItem.QCoolingSeawaterTemperature path in DBReader.GetItem must accept the new Celsius ID. The build will catch leftover identifiers, but not a category that is valid yet wrong, like the one I am fixing here. So searching for Convert calls that pass a category deserves a moment.

Tests should pin down the numbers, not the names. A design rate stored as 50,000 bbl/d should come back as 50 from the oil rate accessor. A gas design rate should come back in MMscf/d for both values of MainProduct. An arrival temperature of 212 F should convert to 100 C, and 32 F to 0 C, which checks that the offset is applied. A cooling seawater temperature of 10 C should give 15 C for the coolant inlet. The water rate should equal gross liquids minus the test separator oil rate, including a case where the result is negative.